Several test classes that drive the document form each keep their own private copy of the same small UI gestures. These include typing an article line, saving with the confirmation answered, and in the tools tests also picking a name from the search list, simulating a key press, double-clicking a grid cell and waiting for a condition. The copies are identical today, but any fix to how a gesture is simulated has to be repeated in every class, and they can quietly drift apart. Every test should perform these gestures through one shared definition.

In DocumentiStrumentiTests, each gesture is its own private helper. ScegliNellElenco answers the Form_RicercaNominativi dialog by filling txtCercaNominativo, selecting the first row and clicking OK. AggiungiRiga types a code and a quantity, each followed by Return. Registra clicks btnRegistra while a handler answers msgConferma with Yes. Premi calls the protected OnKeyDown through reflection. DoppioClic sets the current cell and calls OnCellDoubleClick. Attendi pumps events for up to five seconds until a condition holds. FatturaPATests and DocumentiTests carry the same AggiungiRiga and Registra word for word. The duplication does not come from any real difference between them.

The shared module Gesti already holds public gestures such as ScegliInElenco. AggiungiRiga and Registra belong there too. In VB a private class member shadows a module member of the same name, so the local copies never clashed with anything. Once they go, every call in these classes falls through to the module version without any call site changing. I prefer this to a common base class for the test classes: the module already exists for exactly this purpose, and the helpers use no instance state.

AggiungiRiga in Gesti calls Premi, so Premi has to be reachable from the module. It is probably already there, and ScegliNellElenco, DoppioClic and Attendi probably live there as well, given how the top of Gesti reads. That still needs a look before I delete the private copies in DocumentiStrumentiTests. If any of them is missing, the calls that remain, such as the Scegli helper that double-clicks and then checks whether a dialog opened, will not compile. The module versions must also behave exactly like the removed ones: the same five-second wait, first-row selection and Yes answer. Otherwise tests that passed could start behaving differently.

No new behaviour is being added, so no new test is needed. The existing suites in all three classes are the check: they have to build and pass unchanged, which shows every gesture now resolves to the single shared definition.